The catch blocks that report errors through cls_try.p_f_err give their exception variables odd, inconsistent names such as L___ex here and l_e_245 or l_e_4 elsewhere. This makes the error handling harder to read and to search. Every handler should use one plain, conventional name, and the error reporting should behave exactly as it does now.

In this file, three catch blocks catch Exception into a variable called L___ex and pass it straight to cls_try.p_f_err. The arguments are false, true, false, followed by an interpolated anz_log, and the result goes into cls_statics.p_eigenschaften.p_stop. The two blocks around the "hinzufügen" regions do the same thing, and so does the one in "befüllen". The name itself is unclear and carries no meaning. Another file uses numbered names like l_e_245 and l_e_4 for the same pattern. I want one name everywhere, and ex is the usual C# choice.

This is a rename only. The catch type stays Exception, and the call arguments and the p_stop assignment stay exactly the same. The variable is scoped to each catch, so I should check that nothing else in those methods is already called ex, since a clash would not compile. The other file's handlers get the same treatment. A build is the main check here. Beyond that, a test only needs to confirm that a forced exception still reaches p_f_err and sets p_stop.